The new AU480 connection treats every complete frame as a result. When the analyzer sends a sample query (a frame beginning with "R "), it is stored and acknowledged like a result, so the analyzer never receives its order. Queries should be answered with the pending order, as the older AU480 driver does.

Right now port_received, once it has a complete frame, always calls Insert(msg), clears msg and sends SendACK(). The only thing that separates a query from a result is its leading type character. In the hex-pair form that msg is kept in, a query starts "02 52 20", meaning STX followed by 'R' and a space. Such a frame gets parsed as results and acked, and nothing is ever sent back. The class already has sendOrder, so the fix is to check for that prefix and hand the frame to sendOrder. Every other frame keeps the existing Insert, clear and ACK path. I am deliberately not clearing msg or acking on the query path, because sendOrder probably handles its own reply and reset, and that needs a look. I will also update the summary comment to cover this branch.

A test should send a "D " result frame first and then an "R " query. It should assert that the reply is "S " followed by the query text, EM00000, the padded patient name and the 3-digit assay codes. The sample number should be trimmed to the width the last result frame used. The test helper's ACK counting also has to count ETX/ETB frames instead of newlines.